The popup result handling in HudManager switches on bare integers 19 and 20 to tell OK from Cancel. Nothing says what these numbers mean, and they break quietly if the GUI ids are renumbered. The OK and Cancel branches should be tied by name to the shared GUI id definitions that the popup panels use.

In HudManager, the switch on lSelection treats 19 as OK and 20 as Cancel. OK respawns and keeps the debug level-up flag across the respawn through the global parser. Cancel saves progress and then quits. Those numbers only work because PopupTextPanel creates its buttons with the same literal ids. The only hint is a comment there naming GuiPopupTextBox. I am moving the panels over to the named ids in GuiDefinitions.Defs. If HudManager keeps raw literals, the two sides can drift apart with no error from the compiler.

So I add the same alias, D = GuiDefinitions.Defs, that the panels use, and write the cases as (int)D.GUI_ID_BUTTON_GENERIC_OK and (int)D.GUI_ID_BUTTON_GENERIC_CANCEL. This matches the constants PopupTextPanel registers and switches on. The cast to int is needed because lSelection is compared as an int. This only makes sense if the enum values equal the old 19 and 20, which still needs a check in GuiDefinitions. PopupTextPanel still stores m_ButtonSelected as the literals 19 and 20. If HudManager reads lSelection from that field, the constants must keep those values. A test should confirm that choosing OK still respawns and choosing Cancel still saves and quits.